In SluiceLane, the two lanes on each side are named "sink" and "jar", and those names don't describe which lane is which. The names and the comment should say plainly that index side*2 is the outer lane and side*2+1 is the inner lane. That makes the priority rule obvious to readers. Behaviour must not change.

SluiceLane takes the two lanes for a side from m_god.Temple.Lanes at side * 2 and side * 2 + 1. It returns the second one if the hero's feet are inside it and it is not already wet at that point. Otherwise it returns the first under the same test, and otherwise null. The local names "sink" and "jar" say nothing about position, and the comment about which lane wins inherits that vagueness. From the indexing, the first lane of each pair is probably the outer one and the second the inner one. It is worth checking how Temple builds Lanes to confirm that ordering before committing to the names.

This is a pure rename of two locals plus the comment. The check order stays the same (inner first, then outer), and the WetAt skip stays. So the overlap case, where the hero stands in both lanes, still resolves to the inner lane. No callers are affected because only locals change. Existing tests of lane selection should pass untouched. A useful test would pin the overlap priority and the wet-lane fallthrough to the outer lane.